When an avatar climbs a ladder into a water volume, it switches to swimming, but it does not properly leave the ladder. It keeps its ladder reference and its climbing avatar state. Water should take over from climbing. The ladder should be left through its normal exit so the avatar state is restored, for both third-person and side-scroller controllers.

Today, the code that enters swimming stores the volume, clears swimmingJumpRequested and calls SetMovementMode with Swimming, whatever mode the avatar was in. If the avatar is on a ladder when it reaches water, nothing leaves the ladder first. CurrentLadder probably stays set, and the manager probably stays in the climb state instead of going back to its normal one ("Marche" for third person, "Explore" in the scroller setup). Each controller has its own copy of this entry path, so both need the same fix. I'll check whether the mode is Ladder right before switching, and if it is, call ExitLadder with savedMovementVelocity. I prefer this to clearing the ladder fields by hand, because ExitLadder already restores the avatar state and applies the short re-entry block. Duplicating that would drift over time.

The guard matters. Ordinary water entry from walking must not touch the ladder code. Tests should climb a contact-profile ladder whose top lies inside water and wait for the mode to become Swimming. They should then assert that CurrentLadder is null and that CurrentPlayerStateName has returned to the non-climb state.